When a unit uses its special attack, the skill's name never appears over the battle field. The skill viewer shows the name on the HUD, but a real battle shows nothing: the motion plays and the damage lands with no title. Players should see the special attack's name over the field as its motion starts, placed on the HUD the same way the skill viewer places it. The battle test for the first story mission should confirm that the name appears while the skill plays, and that the turn still ends with the expected enemy state.

Today the GameManager gives the action manager a cut-in label factory that is only an inline lambda. It builds a GameObject called "cutInLabel" that carries nothing but a CutInLabel component. That object has no UILabel to render text, so its label field has nothing behind it, and it is never parented under the HUD. There is a second gap. The attack action's MainUpdate, once the move ends in the Attack phase, plays unit.AnimEx_Action and then checks the chain units. It never asks for the skill label. So even if a well-formed label could be built, nothing in the attack path triggers it. Both gaps have to close before a name can show.

For creation, I'll replace the lambda with a private CreateCutInLabel method, following the neighbouring factories such as the message and damage-count label builders. It builds the object with both CutInLabel and UILabel, puts it at identity under container.hudPanelTopRoot through GameUtility.SetTransIdentity, and sets cil.label to its own UILabel. Placing it on the HUD top root matches how the skill viewer shows the name, which is the behaviour we want. Other parents are possible, such as the field or a dedicated panel, but they would make a battle look different from the viewer for no reason.

For triggering, I'll call StartSkillLabel(string.Empty) right after AnimEx_Action, so the name appears as the motion begins and not after it. The empty string probably tells it to fall back to the skill's own name. I still need to check that against StartSkillLabel's implementation, as well as how it behaves when the label factory is called more than once. If each call creates a new object and nothing cleans the old ones up, labels could pile up on the HUD. That cleanup is worth checking in CutInLabel itself. I also need to confirm that the call doesn't break the chain units' CheckAll that follows it in the same update.

The existing test does the skill drag, waits 300 frames, and takes one snapshot. A snapshot that late would miss a short-lived label. I'll split the wait into 60 frames, a show, then 240 frames and another show, so the total time before the next drag stays the same. In the captured section for the skill drag, the text before the last [show] should contain "  cutInLabel: skill_name_2". The single "  enemy hp " check moves to the part after the last [show], so the end-of-turn state is asserted exactly as before.

The test comment at the top also needs a short note that the special attack's name shows as it plays. The chakra and icon assertions, the result-page check and the no-Exception check stay as they are. They confirm that the extra label and the split wait don't disturb the rest of the mission.